The spare-parts issue report only offers two layouts: every issue line, or the issues summed by part alone. Users want the summary to be subtotalled also by customer, warehouse, contract, voucher kind, contra account or voucher number, picked with the "Chọn cột" button into the "Cột gộp" box, which today has no effect. The "hide voucher kind" and "hide contract" ticks are also ignored, so the line layout never shows those columns and the ticks mean nothing. Both options should shape the workbook as the form promises.

Process_Bao_Cao builds the choice from voucher kind, contract, account, partner and voucher number, then calls StockIssues with either "s.ma_vt" (second template) or an empty string, so the summary can only ever group by part. Nothing fills Cbo_DsCot_Gop, and SimpleButton1 probably has no handler, so the "Chọn cột" button does nothing. Opt_Hide_Ma_ct and Opt_Hide_So_hopdong are never read. The workbook is therefore always one of two fixed shapes, whatever the user picks on the form.

I will give the button a handler that loads a fixed set of groupable columns (ma_kh, ma_kho, so_hop_dong, ma_ct, Tk_du, so_ct) into the Cột gộp list, and keep that set in one read-only array. The grouping clause is then built from the box's text: split on commas, trim, keep only names in that array, append ma_vt last, and prefix each with "s.". I filter against the array rather than passing the text through, because the box is editable and only known columns of the view should reach the query. When the box is empty, the result is just "s.ma_vt", so the summary behaves as now.

For the line layout I pass the extra columns to show: ", s.ma_ct" unless its hide tick is on, and ", s.so_hop_dong" likewise. StockIssues is currently called with five arguments, so it has to take a sixth and a seventh (I pass "" for the sixth); that helper still needs a look to confirm how it treats them and that the summary path ignores the extra columns. The empty-result check on one row and the AccExcel call stay the same.

Edge cases: a user typing ma_vt into the box gets it dropped by the filter and re-added once at the end. Matching is case-sensitive, so "tk_du" is ignored while "Tk_du" is kept. Duplicate entries are not removed. A test should pin down that an empty box gives the same summary as before, that "ma_kh, ma_kho" groups by customer, warehouse and part in that order, that unknown names are ignored, and that each hide tick drops its column from the line layout.